Nothing checks the finished-goods inventory report that the material menu opens. Users get a page headed "Finished Good Inventory" with the company name and the current user. Under it should be one row per product showing its item code, name and unit, with the quantity summed across all of its stock rows. A regression in this report would go unnoticed until someone printed it. We want a test that proves the report shows the right header and the right summed quantity for each product.

The MRP service tests cover material issue notes, but nothing covers what FinishedGoodInventoryReportGenerator.PrepareData produces. Several report generators across the products are getting the same kind of check: the stock report, GST filling, the invoice list and invoice printing. Each goes through a shared Viewer helper from ObsaLin.Services.Tests that renders the prepared data as text lines. I'll use that helper here instead of checking the data source objects directly. That way the assertions read like the printed page: a title, then the company, then the user, then pipe-separated rows.

For setup, I register a Clerk as IGrasslandSecurityGuard so the user shows as "tester". I also register FinishedGoodStockItemService for IServiceBase<FinishedGoodStockItem>, which the generator probably queries. A CompanyProfile may already exist in the shared container, so I only add one when none exists. For the same reason I compare against whatever profile comes first rather than a fixed name.

The key case is a product with several stock rows. I'll create one "FG-CHAIR" product with two Stock rows of 3 and 4, both at the same unit cost. The report should show exactly one row for it, with 7, not two rows. The DocumentViewData uses the name and type "FinishedGoodsInventory", mirroring what MaterialMenuVM asks for. The test should pin the three header lines after the first, and that exactly one row contains "| FG-CHAIR |". That row should start with the id, code, name and unit, and contain " | 7 | ". I'll avoid asserting on cost columns, since their formatting is less stable.